When the scan-channel settings list the same channel more than once, for example "1,1" or "36,40,36", the printed barcode carries the wrong channel mask. Each repeat is added to the mask again, so a duplicate turns into a different channel or sets unrelated bits. The 2.4 GHz list and the 5 GHz list are both affected. A repeated channel should count once, so the mask depends only on which channels are listed, not on how often. This matters because the barcode configures the device's scan channels, and a typo in the settings should not quietly send it to scan the wrong ones.

In this file the 2.4 GHz mask `cScanChannel` is built by splitting `drPrintInfo["ScanChannel"]` on commas. For each entry in range, from 1 through 14, it adds `(UInt32)Math.Pow(2, channel - 1)` with `+=`. Entries that are not numbers or are out of range are skipped by the range check and the surrounding try/catch. The 5 GHz mask `cScanChannel2` works the same way: a switch over the trimmed entry adds one of the `SCANCH2_*` constants with `+=`. Addition is correct only when every bit is contributed once. With "1,1" the mask becomes 2, which is channel 2's bit. "6,6" carries into channel 7. The comments even state that a repeated channel "is added twice", which records the flaw rather than the intent.

The cause is using arithmetic addition to combine flags. What I want is set union, so I'm replacing `+=` with `|=` in both loops. OR is idempotent, so a repeated channel sets its bit once, and entry order makes no difference. For the 2.4 GHz case I'm keeping the `Math.Pow` cast. It is exact for these small powers of two, and a shift would be a separate cleanup. Removing duplicates from the split array first, with a set or a distinct pass, would also work. But it adds code and leaves the next person free to reintroduce `+=` on a different path. OR states the intent at the point where each bit is set.

There are some edge cases to check. For the 5 GHz mask, OR and addition agree only when each `SCANCH2_*` constant is a distinct single bit, or at least does not overlap the others. Their values are defined elsewhere, so I'll confirm them. If two ever shared bits, addition would already have been producing garbage even without repeats. `cScanChannel2` is an `Int32` while `cScanChannel` is a `UInt32`. `|=` is fine for both, and the 2.4 GHz value stays within the low 14 bits. Out-of-range and non-numeric entries keep being ignored, because the range test and the catch stay as they are. Only the combining operator changes, along with the two comments that describe repeat behaviour. The comment's example, "1,6,11" giving 0x0421, still holds.

The same pattern exists in other places that build these masks. One uses `+=` for 2.4 GHz and a mix of `channelMask2 = channelMask2 + SCANCH2_x` and `+=` for 5 GHz. Another uses `ch1 += 1 << (s5 - 1)` and has a comment saying repeats corrupt the mask. All of them need the same switch to OR and the same comment update, so every barcode path agrees for the same input. I'll also check the project for any other place that combines these masks, for example a second 5 GHz switch in that last builder, so that nothing is left using addition.

Tests should pin down several results. "1,6,11" still yields 0x0421. "1,1" yields 0x0001, not 0x0002. "6,6,6" yields only channel 6's bit. "1,6,6,11" equals "1,6,11", and reordered lists give identical masks. For 5 GHz, "36,36" equals "36", "36,40,36" equals "36,40", and unknown entries such as "37" or blanks contribute nothing. Mixed junk such as "1,x,15,1" on the 2.4 GHz side should give just channel 1's bit.

The value that reaches the barcode for any list without repeats is unchanged. That's worth asserting explicitly, so the fix is clearly confined to the duplicate case and existing printed configurations keep producing the same output.